The audio settings screen and its camera-shake toggle pick up styling from shared stylesheet classes that the rest of the menu does not depend on, so they can look out of place. The screen should take its look only from the styling it sets itself.

When the menu builds itself, it creates `screen`, stretches it to the parent, hides it and centres its content with inline styles. It also tags it with the "settings-screen" class. The "Тряска камеры" toggle gets a "menu-toggle" class, while the sliders added through `AddSlider` get no such tag here. Those two class names are the only link to outside stylesheet rules in this part of the code. Any rule keyed on them can override or clash with the inline layout, which is probably why the screen or toggle looks inconsistent. I drop both tags rather than adjusting the rules. The inline styles already describe the layout, and keeping the classes would leave two sources of styling to keep in sync.

The other changed files probably retire the matching stylesheet rules. I still need to check that nothing else queries these class names through a selector or a style sheet before I drop them. After the change, a check should confirm two things. The screen still starts hidden and centred. The toggle still shows its label and still controls whether the strength slider matters.